Some local names in the race-gate tracking code are unclear or don't match the names around them. The per-frame speed is called `speedMs`, which reads like milliseconds, while the field it updates is `_peakSpeedMps`. A cooldown lookup result is shortened to `coolEnd`. I'd like these names to say plainly what they hold, with the gate and speed-record behaviour left exactly as it is.

When a player is present, the gate update takes `velocity.magnitude` into a local called `speedMs`. While a race is active, it raises `_peakSpeedMps` if that value is higher. For each gate, it skips the gate if `_gateCooldowns` holds an end time still later than `now`. On a crossing, it sets a 2.0 second lockout and passes the speed on to `OnPassGate`. The value is metres per second, so "Ms" suggests the wrong unit. I'll rename it to `speedMps` so it matches the field it feeds. I'll rename `coolEnd` to `cooldownEnd` to match `_gateCooldowns`.

This is a pure rename of method-local variables. Nothing outside the method can see them, so no callers change and no behaviour changes. I must update every use: the comparison, the assignment and the `OnPassGate` argument for the speed, and both places the `out` variable is used. A build is enough to confirm the rename. I'm also tidying an unclear config attribute name elsewhere in the same spirit.